Many commands in the main window do nothing when used. This includes the GPS and GPX import buttons, every print command (the print menu entry, the print split button, simple print, favourite template and template), Patch EXIF, the picture-editing button and its menu entry, the expert-mode menu item, the image info dump and the histogram. Opening the Help menu while holding Ctrl also fails to reveal the country-strings item. These commands should work again, each running once per click, so that users can reach the features the UI offers.

In this part of the frmWPIPTC partial class, each command has a Sub with the usual sender/EventArgs signature. None of them has a Handles clause. ImportGPSTrack_Click, Print_Click, tsbPrintEx_ButtonClick, PrintSimple_Click, PrintFavoriteTemplate_Click, PrintTemplate_Click, PatchExif_Click, WorkImage_Click, WorkImageMenu_Click, TabPageControl_Click, Structure_Click, ColorInfo_Click and ShowCountryStringsMenuItem are all plain methods with nothing tying them to a control. Unless some AddHandler call elsewhere connects them, and I still need to search for one, clicking the matching buttons and menu items never reaches this code. That matches the symptom: the UI is there, but the commands are dead.

Other parts of the same partial class have the same gap, for example the convert and save-as commands, window reset and restore, KeyDown and Shown. I plan to treat them the same way, so the whole form is wired in one consistent style.

I could wire the handlers with AddHandler in the constructor or Load, or inside the designer's InitializeComponent. The Handles clause is the idiomatic VB choice. It keeps the binding next to the method and is hard to lose when the designer regenerates its file. Handles only compiles if each control is declared WithEvents. That is probably the case for designer-generated fields, but I will confirm it for every name I use: tsbGPSImport, tsbGPXImport, HilfeToolStripMenuItem, tsmPrint, tsbPrintEx, tsbPrintSimple, tsmPrintFavoriteTemplate, tsmPrintTemplate, tsbPatchExif, tsbWorkPicture, tsmWorkImage, mnuExpertMode, tsmImageInfoDump and tsmHistogram. Before adding any clause I must also make sure no AddHandler already binds the same method. Otherwise the handler would run twice per click, and for Print_Click or PatchExif_Click that means duplicate windows.

The event choice matters in a few places. ImportGPSTrack_Click serves both the GPS and the GPX button, so it handles both Click events. tsbPrintEx is a split button, so its handler must hang on ButtonClick, not Click. Otherwise choosing a dropdown entry would also trigger the button action. ShowCountryStringsMenuItem reads Control.ModifierKeys to detect Ctrl, so it has to run on HilfeToolStripMenuItem.DropDownOpening, before the menu is shown, not on a click. PrintSimple_Click, PrintFavoriteTemplate_Click, PrintTemplate_Click and TabPageControl_Click all cast sender to ToolStripMenuItem. I need to verify that tsbPrintSimple, tsmPrintFavoriteTemplate, tsmPrintTemplate and mnuExpertMode really are menu items, or the cast will throw. WorkImageMenu_Click and tsbPrintEx_ButtonClick forward through PerformClick. Once the handlers are wired, those forwards reach real code, and because each target is bound exactly once they do not loop.

Wiring also brings back code paths that are not connected now, and the surrounding references must compile either way. Elsewhere in the class, calls and names such as InitTabPage, the ThreadPar type, CreateConvertJob/ConvertFilesThread and GetResources need to agree with what actually exists. I will align those so the project builds with the handlers connected.

A test, automated where possible and manual otherwise, should click each command and check that its action happens exactly once. Print should open a single frmPrint. With a fresh Tag, tsbPrintEx should fall through to tsmPrint. Choosing simple, favourite or template print should update tsbPrintEx's Tag and image. Patch EXIF should show its form. The picture-editing and analysis commands should do nothing when no picture is loaded and should act when one is. Expert mode should toggle and turn maroon when enabled. Opening Help with and without Ctrl should show or hide the country-strings entry.